The Day 7 test and the Normal Batch test each carry their own copy of the same logic. One copy picks the versioned .lm file a download is saved to. The other checks that every downloaded reading lies within the batch's temperature and humidity alarm limits. The duplicates can drift apart. I want one shared place for both behaviours, with neither test's results changing.

Today the Day7Test and NormalBatch forms run the same two blocks, differing only in the test name and which JobCardConstants limits they pass. The first block creates JOBCARD_FOLDER/testName. If CommonFunctions.isAvailable finds the device ID already there, it appends "_" plus getMaxVersion + 1, then builds the .lm path. The second block loads the data through GetLmData. It starts the result as true only when there is at least one row. It then walks every column from index 1 and compares each value against the RH limits when the column name ends with "Humidity (%RH)", and against the temperature limits otherwise. A value equal to a limit passes. I'm moving both into CommonFunctions, since isAvailable and getMaxVersion already live there. The functions take the limits and the test name as arguments so each form keeps its own constants, including the oddly spelled "alaram" ones.

The forms then lose their System.Data and System.IO usings, and each block collapses to a single statement. The catch around the check is unchanged, so a non-numeric cell still throws into the caller's handling. Tests should cover these cases. An empty table is false. A value exactly at a bound is true. A humidity column is judged only against the RH limits. Column 0 is ignored. The file name gets "_n" only when a version already exists.